The main activity code and several shared helpers it calls carry misspelled names. Among them are GetMaintViewlayout, FillPathes, LoadAssetsExtentions, SetFloatingButtonResorceImage, DefferedInvalidateAllViews, CheckVersionCompability and TryLoadAssemblyFormWeb. There are also misspelled locals and parameters such as navigationMenuManage, remapedKeyEvent, logotypApplied and firmwareVerion. These typos make the code harder to search, read and review, and they spread as people copy the names. The spelling should be corrected everywhere, in the activity and in the helper classes it depends on, with no change in behaviour, so the project builds and runs exactly as before.

This is a pure rename pass, so I want to start from the current behaviour. In the activity, GetMaintViewlayout builds the panel layout. It detaches the navigation view and the main layout from their old parents, then attaches the navigation view to a drawer layout or to a left panel depending on orientation, and it wires the drawer into the navigation menu manager. It is called from UpdateScreenOrientation, from the load path and from the configuration-change handler. The other misspelled names are calls into helper classes or local names inside the activity: FillPathes when registering a new app, LoadAssetsExtentions during reload, SetFloatingButtonResorceImage on both floating buttons, DefferedInvalidateAllViews, CheckVersionCompability, and TryLoadAssemblyFormWeb when loading integration dependencies. Nothing about their logic is wrong. Only the spelling is.

The risk splits in two. Renaming locals and parameters is purely local to the method: navigationMenuManage becomes navigationMenuManager, remapedKeyEvent becomes remappedKeyEvent, logotypApplied becomes logotypeApplied, firmwareVerion becomes firmwareVersion. I have to catch every use inside each method, including the string interpolation in the device log line and the argument passed to IntegrationSearchManager.FindPossibleIntegrations. If I miss one, the build breaks rather than behaviour drifting, so the compiler backs me up. The log message text itself stays identical, because only the interpolated variable name changes.

Public members are the wider concern. FillPaths lives on AppInstanceInfo and is also called from its own Save and from the list loader. LoadAssetsExtensions is on Config. SetFloatingButtonResourceImage is on the floating button control. DeferredInvalidateAllViews is on FormStack, and TryLoadAssemblyFromWeb is on IntegrationFilesManager. I rename each declaration along with every caller in the same change. Leaving an obsolete forwarding alias under the old name is an option I considered, but these are internal to the app's own assemblies as far as I can tell. An alias would keep the misspelling alive and invite new uses. I still need to search the whole solution, and any integration or plugin code loaded at runtime, for reflection or string-based references to the old names before dropping them outright.

CheckVersionCompability and GetMaintViewlayout are private to the activity, so only in-file callers matter. For GetMainViewLayout there are three call sites. The parameter rename inside it has to cover the null-and-parent check, both AddView calls, the Visibility assignment and the Drawer assignment.

One subtlety is that the local in the version-check caller is already called checkVersionCompatibility. Renaming the method to CheckVersionCompatibility makes the method name and the local name differ only in case. In C# that is legal and unambiguous, because identifiers are case-sensitive, so the method and the local are distinct names. I'll accept it rather than rename the local too. Other oddities stay as they are, such as the literal resource ids passed to FloatingActionButton.Create and to GetDimensionPixelSize, and the Logotype naming on Rebranding, which is already spelled correctly. This change should not widen into unrelated cleanup.

Verification is mostly the build. A full compile across all affected projects proves that every reference moved. Beyond that, a smoke run should show that rotation still rebuilds the drawer or left panel, a new app registers with its paths filled, the floating buttons show their images, and integration dependencies still load. If there are existing tests around AppInstanceInfo path filling or IntegrationFilesManager, they should only need the call names updated. Their assertions stay the same, since the expected outcome is identical behaviour.